The test project has several private copies of the same helpers. At least two test classes each have their own way to read the rows of a ZL feature class as sorted strings, and they disagree. One writes "field=value" pairs using the invariant culture. The other joins bare values with "|" and rounds doubles to whole metres. The rectangle builder and the parcel field list are also private to one class. I want one shared way to do each of these, so every test reads and checks rows the same way and new tests don't copy code again.

Right now the area tests call AreaProject.Rows. It opens prj.ZLDatabase, opens the named class and walks every feature. For each feature it writes the requested fields as "name=value", using the invariant culture, and then sorts the rows with ordinal comparison. The CZCDYD test class has its own private Rows with the same signature but a different output. It joins bare values with "|", rounds any double to a whole number, and converts with the current culture. A third test class keeps its own Rect and TbFields. Tests that would reasonably share data and assertions end up using slightly different helpers.

I'm choosing the "name=value" form as the one shared format. It states which column each value belongs to, so a failing assertion can be read without counting pipes. It also always uses the invariant culture, so a decimal separator never depends on the machine. The rounding in the pipe version hides small area differences. The shared Rect comment will say the ellipsoidal area of a piece in this zone falls short of its plane area, so I would rather the tests show exact values than a rounded one. This has a cost. The CZCDYD expectations must be rewritten, for example "BGXW=0,BGQCZCLX=203,BGHCZCLX=,…,BGMJ=5000". Those BGMJ values are probably exact today. If one is not, the test will now fail where it used to pass, and that is worth knowing rather than rounding away.

I'm putting the shared helper in TestData rather than keeping it on AreaProject. TestData is already the grab bag every test class uses (Open, NewProject, Insert, CreatePolygonClass), so it is the natural home. I'm splitting it into two overloads. Rows(IFeatureClass, fields) does the walking and formatting. Rows(ProjectInfo, name, fields) opens the class in the ZL database and hands off to the first. The class-level overload lets a test read a class from another workspace, such as the JC base, without duplicating the cursor loop. The project overload keeps the call sites in this file a one-word change from AreaProject.Rows to TestData.Rows, and every expected string here stays the same because the format is identical.

I also need to think about edge cases. Null or DBNull field values come out through Convert.ToString as empty strings. The existing expectations already depend on this, for example "BGQZLDWDM=" and "XZQTZLX=". Sorting stays ordinal, so rows with Chinese names like 村C2 sort the same as before. The Distinct().Count() check on BSM in the CZCDYD test still works, since the "BSM=" prefix is the same on every row and does not collapse distinct values.

Besides this file, the CZCDYD test drops its private Rows and rewrites its expected arrays in the new form. The third test class drops its private Rect and TbFields and uses the TestData versions. TestData gains using directives for Collections.Generic, Globalization and Linq. Once AreaProject no longer needs it, I should check whether its own usings for System.Linq or Collections.Generic become unused. The other test class's usings for System and Collections.Generic do become unused and can go.

No new behaviour is being tested here. The check is that every existing assertion still holds with the shared helper. In this file the expected rows are unchanged, so they pin down that the output format is exactly the same as AreaProject.Rows produced. The rewritten CZCDYD assertions pin down that empty fields and whole-metre areas print as expected without rounding.